Database names that need T-SQL bracket quoting break the engine. Examples are names with a hyphen, a space or a closing bracket, like the "velmerix-test …" name the tests now use. Dropping such a database, creating a Windows login in it, and changing its owner all fail, because the name goes into the script unquoted. Separately, after a successful drop, the cached list of databases on the server can keep the old entry when its case differs from the name the caller passed. Any valid database name should work in every operation, and the cache should agree with the server after a drop.

Right now `DeleteDb` builds "ALTER DATABASE {0} … DROP DATABASE {1}" with the raw name. The login-creation and `sp_changedbowner` paths both open with "USE {0};" on the raw `databaseName`. Only the login name is wrapped in brackets with "]" doubled. So a hyphen or space in the database name splits it into tokens, and the scripts fail to parse. The cleanup after a drop has a separate problem. The name is found in `_databasesOnServer` using `_stringComparer`, which is probably case-insensitive to match the server. But `List.Remove` compares exactly, so "MyDb" stays cached after dropping "mydb", and later existence checks give wrong answers.

For the fix, I'll quote the database name in brackets and double any "]", the same way the login name is already quoted. I'll do it in all three scripts, and in both places inside `DeleteDb` so ALTER and DROP refer to the same object. In the login and owner paths I'll guard `databaseName` with `?? string.Empty`, as the code already does for `userName`. An empty name then gives an empty identifier and a failing script, not a NullReferenceException. For the cache, `RemoveAll` with `_stringComparer.Equals` drops every entry the comparer matches, so removal follows the same rule as lookup. The other file's `WriteNewDbVersion` "use" statements need the same quoting; its table name stays unquoted for now.

Tests should use a name that is only valid in brackets, which is why the test database now has a hyphen and a space. They should pin down create, version write, owner change and drop for that name. They should also check that after a drop using different casing, the database no longer counts as present on the server. A name with "]" in it is worth one case too.